When a parcel is selected and the user reports damage, the damage is recorded against the wrong record. It goes under the shipment's ID while being flagged as parcel-level. Per-parcel damage reports should attach to the selected parcel so damage history stays accurate.

The damage handler checks ViewModel.ColloCurrent first, as its comment says, and opens FormSubStatus with "DMG" and SubTypeMode.Collo whenever a parcel with a positive ID is selected. In that branch, though, it passes ViewModel.ShipmentCurrent.ID as the record ID. So the form gets a shipment ID labelled as a collo. At best the damage lands on some unrelated parcel whose ID happens to match. At worst nothing matches. There is also a crash risk: the collo branch never checks that ShipmentCurrent is non-null before dereferencing it.

The fix is to pass ColloCurrent.ID in the collo branch. That matches both the mode and the guard condition. The shipment branch already pairs ShipmentCurrent.ID with SubTypeMode.Shipment and stays as it is. Changing the mode to Shipment instead would go against the stated per-parcel intent.

A test should select a parcel whose ID differs from its shipment's ID, trigger the damage action, and assert that FormSubStatus receives the collo ID in Collo mode. A second case should leave no parcel selected and check that the shipment ID is used in Shipment mode.